On devices whose locale writes decimal commas (French, for example), replaying or validating a jump fails. The track's flight curve is stored with dot decimals, and reading it breaks or misreads the values. Jump validation should work the same under every locale. Separately, opening the menu with no latest track should not wipe the selected track.

When a jump is set up, the track's FlightCurve string is split on commas and each piece goes through float.Parse without a culture argument. Under a locale like fr-FR the current culture expects a comma as the decimal separator, so a value such as "12.5" is probably rejected or read wrongly, and validation of a qualifying jump goes wrong. The curve is data, not user input, so it should be parsed with CultureInfo.InvariantCulture rather than the device culture. Writing the data with comma decimals is not an option, because the curve is already comma-separated. The test should switch CurrentCulture to fr-FR around Validate, restore it in a finally block, and assert that the stored jump still reaches status 2.

In the menu refresh, latestTrack.Equals is called before any check on latestTrack. A null value would throw, and an empty one would overwrite LastActivatedTrack and TrackName with nothing. So I'll skip the jump-to-new-track branch when latestTrack is null or empty.